The level-advance code in GlobalData stores the parsed last digit of CurrenLevelString in throwaway temporaries with unclear names (s1, i1), which makes the next-level logic hard to read. Tidy it to use a meaningful name without changing which level loads next.

Right now the advance path takes the last character of CurrenLevelString into s1, parses it into i1, and then, if i1 is at most 9, sets CurrenLevelString to "Level00" plus i1+1 and loads it; otherwise it loads "mainGameMenu". The names say nothing, and the string temporary exists only to be handed to int.Parse. I'll fold the substring into the parse call and name the result levelNumber. The same cleanup is probably worth doing wherever else this last-digit parse appears, so the name is consistent.

This is a pure rename and inline, so behaviour must stay identical: only the final character is parsed, a name not ending in a digit still makes int.Parse throw, and the <=9 comparison stays as it is. I'm not touching those quirks here. A check should confirm that the level loaded after, say, "Level003" is still "Level004".